When the designer writes the extra info string into the shared memory section, the copy has no bound. If the string plus its terminator is longer than the mapping size derived from the schema, the copy runs past the mapped view. The copy should stop at the mapping's size, so an oversized string is cut short instead of overrunning the view.

Right now the code creates a file mapping of `size` bytes, named from `ExtraInfoFromDesignerKey()`, and maps a view of it. It turns `extraInfo` into a BSTR and calls `lstrcpy` into that view. `lstrcpy` has no length limit. The existing comment only asks callers to make sure the text fits, and nothing enforces that. I'll switch to `lstrcpyn` with a count of `size / 2` characters, since the view holds two-byte characters. That copies at most `size / 2 - 1` characters and always writes a terminator, so a long string is truncated instead of overrunning the view. Checking the length first and failing would be the other route, but keeping the existing flow and truncating is the smaller step. The comment needs updating to match.

The code that writes to the other mapping, using `ExtraInfoMappingSize`, has the same unbounded `lstrcpy` and gets the same bounded call. Edge cases: an odd `size` rounds down, and a very small `size` leaves room for the terminator only. The reader of this mapping still needs a look to confirm it tolerates cut-off text. A test should write a string longer than `size / 2 - 1` characters and check that the mapped contents are exactly the first `size / 2 - 1` characters followed by a terminator. It should also check that a short string comes through unchanged.